The test scene cannot yet exercise map 3, the China DLC map. With the DLC bought and map 3 loaded, nothing appears at sea: the map loader has no DLC map to copy, that map has no islands, and the resources factory manager has no factories for the DLC's islands or its other prefabs. The academy's lesson 1_rail also has no prefab, so its event cannot start it. Tests need map 3's islands to load and show near the ship while far ones stay unloaded, and need the rail lesson to guide the player to the quest board and then let go.

Today the scene builder gives MapLoader only its side maps for maps 0 to 3 and stops there. Map 3's own content under the DLC is a separate prefab the loader copies, and I never set one up, so loading map 3 with H_Core.DLC_CHINE on has nothing to bring in. On the managers' side, RecourcesFactoriesManager gets only its tutorial factory, so any lookup of a DLC island or DLC resource by name has no factory to go through. Among the academy lessons I register 1 through 5, but not TutorialQuest1_rail, which t_quest_1_rail waits on.

For the DLC map I keep the loader as a local so I can set both SideMaps and DLCMapController. The map prefab is a MapController under a holder GameObject that I deactivate first. That way the prefab itself never wakes, and only the loader's copy runs its Awake and Start. Under the map I add a ChunksController with chunkSize 50 and followShip true, wired into the map's private chunksController field, so islands are streamed around the ship rather than all at once. I add three Islands at grid cells over map 3's land. I place each through NewGlobalMap.GridToWrldX and GridToWrldY times SCALE_COORD, so they line up with the grid the way the rest of the map does, and I give showingRadius and highLoadingRadius both 200. Each gets an islandResourceID built from its child index, so the names are distinct and the DLC islands factory can resolve them. I could have placed islands directly in the scene, but copying through the loader is the path the game uses, and the copy is what the test should pass through.

For the factories I add dlcIslandsFactory and dlcResourceFactory as children of the manager, as tutorialFactory already is. For the rail lesson I register TutorialQuest1_rail with no sea scene, ahead of lesson 1, since it runs in the academy town.

Tests should pin down several things. After LOAD_MAP(3) with the DLC on, grid[125, 32] is land. After sailing for some frames, MapController.Instance reports three islands, the first Shown and the other two Unloaded. That checks both the chunk following and the radius. The rail lesson should open with the highlight and only the quest button interactable. After the board's first lesson is clicked, the lesson should be gone, with the highlight off and the other buttons back. Each test should end with no exceptions.